Calls that clear the editor selection, and the photo-texture setup in the test scene, pass null with an explicit type cast. The casts clutter the code and no longer seem needed. The calls should read as a plain null and behave exactly as before.

In PoligonGeneratorController, three places clear the selection by calling EditorObjectSelection.SetSelectedObjects with a null cast to List<GameObject>. Two of them also set CancelNextUpdate first, and one hides the active gizmo afterwards. A cast like that is usually there to pick between overloads whose first parameter is a different reference type. Since the wider cleanup drops it, the overload set that forced it has probably been narrowed, or the casts were never needed. I still need to confirm which. The same pattern appears in Pruebas, where TexturaEscena is built with a GameObject-cast null and -1.

Dropping the cast is only correct if a bare null binds to the same method as before. If another SetSelectedObjects or TexturaEscena overload still accepts a reference type in that position with compatible remaining arguments, the compiler either reports an ambiguity, which is harmless and caught at build, or quietly picks a more specific overload, which is the real risk. So I will check every overload of both members before touching the call sites. The build is the first check. After that, a test should confirm that each of these paths still leaves the selection empty with the same flag arguments, and that the TexturaEscena instances built in the loop behave as before.